The pre-export file service in MelbeLixSvc3 no longer matches the shared logging API. Its calls to plog.GravarLog still pass named arguments such as obs, eventoWindowsLog and eventoWindowsFonte, which the current GravarLog signature does not accept, so the service does not build. Every call site in this file should match the current signature and log the same information as before: the "ADICIONADO"/"REMOVIDO" markers on warning and debug entries, and the exception plus Windows event log and source on error entries. Errors in AtualizarSituacaoPreExportacaoArquivoGerarExportacaoArquivo and RemoveThreadListaProcessarPreExportacaoArquivo must still reach the Windows event log.

Five places in this file call plog.GravarLog. One is the warning when pending components (situacao 1 or 5) abort AtualizarSituacaoPreExportacaoArquivoGerarExportacaoArquivo. One is the debug entry when RemoveThreadListaProcessarPreExportacaoArquivo drops a control record. The others are the error catches in both methods, and the first method has two of them: an inner catch that rolls back pTransacao, and an outer catch. All of these use named arguments (obs, eventoWindowsLog, eventoWindowsFonte). The logger now uses parameters with a p prefix, so those names no longer resolve and the file does not compile.

The sibling services were written against yet other names: nrversao, logexception, EventoWindowsLog, _acao, _endereco_metodo, and Environment/Fonte/Exception. They are being moved to one convention. In that convention the free-text marker goes into pCnpjCpfCodigoEmissor, the exception is passed as ex, and the Windows log and source go into pEventoWindowsLog and pEventoWindowsFonte. I will follow the same mapping here so every caller of GravarLog reads the same way.

There are two ways to fix this. I could restore the old parameter names, or add an overload on the logger that accepts them. That would mean keeping several incompatible signatures alive, which the other files are already moving away from. Renaming the call sites is smaller and keeps one API.

The error paths need extra care. The other updated callers pass pGravarEvento: true next to the Windows log and source. That suggests the event is probably only written when this flag is set. If I map only the names, error entries could quietly stop reaching the event viewer. So I will pass pGravarEvento: true on all three error calls here, in the inner and outer catches and in the RemoveThread catch. Warning and debug calls keep no event flag, as today. The positional arguments rec.processo and rec.controle in the debug call stay positional. Still to check:
- that their positions in the new signature are still the message and the context;
- what pCnpjCpfCodigoEmissor actually stores, since the "ADICIONADO"/"REMOVIDO" markers will now land in that column;
- any remaining call sites elsewhere in the project with the old names.

Once it builds, a test should check four things:
- the pending-component warning is still written with "ADICIONADO" before the method returns;
- the debug removal entry carries "REMOVIDO" together with processo and controle;
- an exception inside the transaction still triggers Rollback before logging;
- each of the three error entries includes the exception and requests a Windows event under EventoWindowsLog and EventoWindowsFonte.